The MSSQL data-access class for the CBT_TR_AAP_TIMING_BUNDLES table still gets its table and column names from the old PO classes (PO_CBT_TR_AAP_TIMING_BUNDLES, PO_CBT_TR_APPLY_ASSESSMENT_PAPERS, and others). We are retiring that PO layer across the DAL, so this class has to stop depending on it. Nothing should change in behaviour. Every query and delete must produce the same SQL text and bind the same parameter names, and inserts must still write every timing-bundle column. If this class is not moved off the PO layer, that layer cannot be removed.

Right now every statement in this DAO builds its names from the PO types. The String.Format calls take arguments such as PO_CBT_TR_AAP_TIMING_BUNDLES.Field_SID.NAME and PO_CBT_TR_APPLY_ASSESSMENT_PAPERS.TABLE_NAME. Each AddInParameter call uses the matching Field_X.NAME as the parameter name. That covers the reader and delete by testing, the reader and deletes by candidate list, the ten-column insert, and the lookups by paper SID and bundle SID. The only reason the file needs `using TelleRio.SubSystem.CBT.DAL.PO` is these lookups. The PO namespace is being taken out, as the SQLite hosts DAO is also moving off it, so this file will stop compiling unless it gets the same strings somewhere else.

The replacement already follows a pattern. Field names come from the per-table struct constants: TABLE_CBT_TR_AAP_TIMING_BUNDLES.FIELD_NAME_SID, TABLE_CBT_TR_SESSIONS.FIELD_NAME_TESTING, and so on. The SQLite DAO already uses the same style with TABLE_CBT_TR_HOSTS. Table names I'll take from EntLibMSSQLCBTTRDatabase.TABLE_NAME_*, which means importing DAL.Struct.EntLib.MSSQL in place of DAL.PO. I could instead use the entity's TABLE_NAME. But the CBT_TR_AAP_TIMING_BUNDLE entity defines that constant from the SQLite database struct, and its own comment says the MSSQL DAO names the table itself. Going through the MSSQL struct keeps this class tied to its own dialect.

Another option is to hard-code the literals. Several statements here already do that, such as the insert text and the simple selects with "APPLY_ASSESSMENT_PAPER=@APPLY_ASSESSMENT_PAPER". I'm not widening that, and I'm also not rewriting the SQL strings in this pass. The goal is a one-to-one swap of the name sources, so the generated text stays byte-for-byte the same and the change is easy to review. Each argument keeps its position in the Format call. The big nested select passes more arguments than its format string references, and that list stays as it is so the placeholder indices keep lining up.

The risky part is values, not names. Each FIELD_NAME_* and TABLE_NAME_* constant has to hold exactly the string the matching PO member returned. The parameter names feed placeholders like @SID, @SEQ and @DURATION_SUM that are written literally in the SQL. A mismatch in case or spelling would break the binding at runtime, and the compiler can't catch it. I still need to check those definitions, especially FIELD_NAME_NAME, FIELD_NAME_TIMING_MAX_DURATION and FIELD_NAME_ACCUMULATIVE_REFER_CONTENT. A few spots also mix tables in a way that only works because the column names are the same. In the delete and select by testing, "select {0} from {1}" takes the SID name from the timing-bundles table but selects from the papers table. I'm keeping that argument pairing as it is, and the SID value has to be the same in both structs.

Other DAOs that still import DAL.PO need the same treatment before the namespace can be deleted, and that sweep is probably under way elsewhere. I'll also confirm that the project still builds once the PO using is dropped here. The DAL.Struct import is already present, which is probably where the TABLE_* classes resolve from.

A test should lock down the observable contract. For each method, the command text should match what the PO-based version produced. The parameter collection should carry the same names and DbTypes: String for SIDs and TESTING, Int32 for SEQ, Single for the duration fields. Against a real MSSQL database, an insert followed by a read by APPLY_ASSESSMENT_PAPER should round-trip all ten columns. A delete by testing should remove only the bundles reached through papers, and a delete by candidate list only the bundles reached through papers, assessments and sessions.